Several parts of the game do not work, or do not build, because GlobalGameControls lacks what other scripts expect of it. Unlocking a race does not record that race by its index, and the notice looks up the race's name with the enum used directly as an array index. Enemies cannot leave their ground prop behind when they fall. The ending cutscene has no support for its camera cuts, fades of picture and music, sounds, or Ava's placement. The database loaders also clash with definitions elsewhere. The race unlock, enemy prop drops and the full ending should all work.

Today the race unlock turns `raceIndex` into a `Cheeve` and calls `cheever.Unlock` with it. It then builds the notice from `characterData.races[raceIndex]`, which uses the `RaceIndex` enum as an array index. The unlock should be recorded by race, so I call `cheever.UnlockRace((int)raceIndex)` and cast for the array lookup too. I keep the `cheeveToUnlock` switch and its `Cheeve.INVALID` early return, so races without an achievement still bail out as before. Whether `UnlockRace` exists with an int parameter on the cheever side still needs a look.

For enemy props I want a coroutine that places the enemy's `propGround` where it stood. It waits for the end of the frame, so the enemy's own teardown finishes first. Because of that wait, the prop reference can be destroyed in between, so I check `if (!prop) yield break` after the yield, not before. The copy is parented to `temporaryStorage`, like the floor's other throwaway objects, so it is cleared with the floor. I take a rotation argument rather than using `Quaternion.identity` as the sasquatch paw does, because a prop should keep the orientation it had.

The ending is the largest piece. `FinishGameActual` and the cutscene scripts need an override camera, Ava's controller, her pose object and a customize spot, plus fades. Some callers have no reference to this component, so a few helpers are static. These are the finish-game fade sound, the game-beaten music and the finish fade, and each finds the instance with `FindObjectOfType`. If no GlobalGameControls exists they would throw, and I accept that because they only run in-game. I keep the spelling `PlayFinshGameFadeSound` so it matches the calls that probably already use it. `overrideCam` and `avaController` are static and `NonSerialized`, so something must assign them before a fade runs. Otherwise `FadeCamera` dereferences null after its delay.

`FadeCamera` waits for the delay, then runs `FadeToBlackCutoff` for half the given time. Next it moves and enables the override camera and calls `Unblack`. I rely on those two existing with these signatures, and that still needs confirming. For music, `FadeMixerFromAudioController` scales the target by `musicVol`, so the fade respects the player's volume setting. `FadeMusic` lerps from the current volume and assigns the final volume exactly after the loop. With a time of zero the loop is skipped and the volume snaps straight to the target, so there is no division by zero.

The four loader coroutines, `LoadItemArrays`, `LoadNMEArrays`, `LoadWorldArrays` and `LoadSkillArrays`, come out of this file. GlobalGameControls is partial, and these loaders probably now live in another part of it. Keeping them here would be a duplicate definition. I need to check that each remaining copy still pushes the arrays to every consumer this one did. Those are crafting, inventory, character data, save/load, enemy, item and world functions, character creation, the damage collider, the skill button handler, pop-up scroll and keyboard interface. Their `*Loaded` flags also need to stay in step.

Tests should pin down several things. Unlocking a race records that race's index and names the correct race in the notice. A race with no achievement still returns early. A dropped prop appears under `temporaryStorage` at the given position and rotation, and nothing spawns if the prop is gone by end of frame. `FadeMusic` ends exactly at `volumeMulti * musicVol`, including when the time is zero. A camera fade leaves the override camera enabled at the requested pose, with the screen unblacked.